This code no longer builds against the rest of the project. The default application config refers to an enum value that no longer exists. The template export step checks an output type that is no longer defined. The Access table-drop helper names its OleDb types in a way that no longer matches how the project resolves them. The file needs to compile again and keep its behaviour: a fresh config is local, Excel output still gets its template, and output tables are still dropped. This unblocks the new database tests.

Today the lazily created AppConfig gets its ConfigType from AppConfig.AppConfigType.PERSISTENT. The enum it needs now appears to be AppConfig.LocalOrRemote, and the matching member is Local. A config built in memory when none was loaded should stay local and not point at a remote source, so Local is the right choice. csvOutputToTemplate returns early unless the output type is MCA_Output_Type.XLTX. The Excel-style member is now EXCEL, so I compare against that. That keeps the guard as it is: only Excel output goes on to the template step, and every other type still returns.

In DropOutputTable the connection, transaction and command are written as System.Data.OleDb.OleDbConnection and so on. Another file drops its using System.Data.OleDb, and another switches to the bare OleDbConnection and OleDbDataReader names. So OleDb types probably should be resolved through whatever namespaces the project imports, not through a hard-coded namespace. I use the short names here too. I still need to check that this file imports a namespace that provides them, or add that import. If I change only the names, nothing else moves. The path goes through PrependOutputFolder, the bracket-escaped drop statement and the swallowed failure for a null name all stay as they are.

A minimal fix is better than adding a translation layer or keeping the old enum names as aliases, because every caller should use a single name. I also need to check other places that still use PERSISTENT or XLTX. A test should show three things. The default config reports Local. csvOutputToTemplate does nothing for a non-Excel type. DropOutputTable on a missing table ends quietly and does not throw.